The PVPMoney class keeps its one live object in a static field called `p`, and every static helper reaches through that one-letter name. The name says nothing about what the field holds, so the static API is hard to read and review. The field should get a descriptive name that makes it plain it is the single active instance. Behaviour must stay exactly the same.

PVPMoney sets a static `p` to `this` in Awake, and every static helper goes through it. That covers add, remove, canAdd, canRemove, get and getReached, each reading or changing `p.money`, `p.max`, `p.reached`, `p.valuechange` or calling `p.save()`. The behaviour is fine, but `p` is unclear when you read `p.money + total > p.max`. I'm renaming it to `instance`, the usual singleton name, which says the field holds the one live object set in Awake. I'm doing a plain rename rather than adding a property or null guard, because the task is readability with no change in behaviour.

I must keep all the logic exactly as it is. add still drops an amount that would pass max rather than capping it. add still calls save and PlayerPrefs.Save, while remove calls neither. remove returns early if money would go below zero. The field is private by default, so nothing outside the class should refer to it. Still, anything in the rest of the class that uses `p` needs the same edit. A test should check that add, remove and their bounds behave as before: over max is ignored, below zero is ignored, and get returns the updated money.